In the SailPlay helpers class, the private `SelectModifiers` method sits between the public helpers instead of with the other private members. This makes the class harder to scan and review. Move it to the end of the class so the public API reads first. Behaviour must stay exactly the same.

Right now the private `SelectModifiers` method, which opens a dialog through `PluginContext.ViewSession.ShowDialog` with `SelectModifierProductView.Generator` and logs errors via `Log.Error`, sits just above the method that saves a promocode when the order has no MTS Premium. That method returns whether it saved, and calls `order.SetPromocodeData`. Having a private helper wedged between public-facing methods breaks the usual order of public first, private last. I'm moving the method to the bottom of the class. Its signature, body and Russian doc comment stay exactly as they are.

This is a pure reorder. Nothing gets renamed and no call sites change. In C#, a method's position in the class has no effect on compilation or overload resolution, so callers elsewhere in the class still bind the same way. I'm not combining it with any cleanup, so a review only has to confirm a move. No new test is needed. The existing build and any tests covering modifier selection and promocode saving should pass unchanged.